In the two-way D branch of the evacuation distance check, the safety exit area and pocket aisle limits come out too large. They apply a second 1.5625 factor, so 20 m becomes about 48.83 m. They should take only one further 25% step beyond the aisle value, giving about 39.06 m. Otherwise the check accepts distances that are longer than allowed.

In the else branch that handles two-way D, the code sets tempVal = val1 * 1.5625. That value is the aisle limit, so 20 m gives 31.25 m. The safety exit area and pocket aisle limits then take tempVal * 1.5625 again, which is four 25% steps in total. The intended rule is one more 25% step for those two areas, three steps in all. So the fix is to change that second factor to 1.25. The aisle value stays as it is, and each limit keeps the existing Math.Max accumulation so larger values already recorded are not lowered. I'm only adjusting the multiplier here, not reworking how the steps are composed, to keep the change small.

The explanatory comment above the calculation has to be rewritten to match, or it will keep describing the 48.83 m result. A test should pin that val1 = 20 in the two-way D case yields 31.25 for maxDistanceInAisle. It should also check about 39.06 for both maxDistanceInSafetyExitArea and maxDistanceInPocketAisle.